A branded build of the mirror app today has to copy the whole large resource table to show its own artwork, because only the phone frames, microphones and home buttons can be swapped in a subclass. The main window logo, About logo, floating alert logo, register logo, popup icon, remote-connector float images and the app and feedback icons are fixed. The toolbar also gains a simple-mode button and a purchase button, and the table has no images for them. Brand logos and icons should be replaceable per build, and both new buttons should have their images.

MirrorLargeResourceTable implements IResourceTable as a long list of get-only properties, each returning an image from ResourceMirror. The summary on AndroidFrameLandscape says which members are virtual: the Android, Apple and iPad frames, the microphones and the home buttons. That lets a subclass replace device chrome while sharing everything else. The logos are plain non-virtual properties: MainWinLogo, AboutLogo, FloatDefaultLogo, RegisterLogo and RectPopupIcon, which returns login_logo_2x. So are RemoteConnecterShowNormal and RemoteConnecterShowHover, and the two Icon-typed members AppIcon and FeedbackIcon. A subclass cannot change any of them, so a rebranded build still shows the mirror brand.

I'll mark exactly those brand-bearing members virtual and leave the rest alone. I could make every member virtual, or take the logos out into a separate table. But the class already has a chosen pattern: a small virtual set and a non-virtual bulk. The narrowest fix is to grow that set by the members that carry branding. I'll update the summary on AndroidFrameLandscape so it names brand logos and icons as part of the virtual set. Otherwise the comment would mislead the next reader.

There is one subtle point. AppIcon and FeedbackIcon both return ico_mirror, and the comment on FeedbackIcon says so. Overriding AppIcon does not carry over to FeedbackIcon, so both have to be virtual, and a subclass has to override both. AboutLogo is different too: its resource is named logo, without the _2x suffix. Making it virtual doesn't change that. RemoteConnecterShowNormal and Hover probably carry the brand mark in the floating button, so I'm treating them as icons. Their pressed or other states, if any, still need a look to see whether they should follow.

The interface is also gaining five members: SimpleModedNormal, SimpleModedDown, PurchaseNormal, PurchaseHover and PurchaseDown. Its comment says simple mode has no Hover or Disabled image and the toolbar reuses Down and Normal. Purchase has Normal, Hover and Down. In this table they map to simpleMode_2x, simpleMode_down_2x, purchase_2x, purchase_hover_2x and purchase_down_2x. Those entries have to exist in the ResourceMirror resources, or the build fails, so I need to check that they are there. It's unclear why the name says "Moded", but the interface fixes it, so I keep it. I won't make these virtual, because they are not brand artwork and the class keeps most members non-virtual.

Every other IResourceTable implementation must also add the five new members, or it won't compile. Those tables still need a look, including any smaller-scale table. The toolbar code that uses the new images, and any branded subclass that overrides the newly virtual logos, are separate work that builds on this.

A test should pin down a few things. A subclass that overrides MainWinLogo, AboutLogo, FloatDefaultLogo, RegisterLogo, RectPopupIcon, both remote-connector images, AppIcon and FeedbackIcon must get its own values through an IResourceTable reference. The base table must still return the ResourceMirror images. All five new properties must return non-null images. An override of AppIcon alone must leave FeedbackIcon unchanged, which documents that both need overriding.